The smart text box misbehaves in a few ordinary situations. When nothing is subscribed to its input-complete event, pressing Enter, picking a list item or finishing input throws instead of doing nothing. Typing text that matches nothing still grows the box to its open-list height, so an invisible area covers the controls below it. Bringing the list to the front can also fail while the parent's controls are being walked. The control should work without a subscriber, keep its closed height when the list is hidden, and layer reliably.

Every place that finishes input posts the inputComplete delegate with this.BeginInvoke(inputComplete, sender, e). This happens in the input-complete path, in the Return branch of key-down, and in both list-selection handlers. When no one has subscribed, the delegate is null, and BeginInvoke probably throws on a null method. So a host that never wires the event cannot even press Enter. I'll put a null check in front of each of those four calls. The posting stays as it is, so subscribers still run after the current input event finishes.

The resize logic always sets this.Height = lst.Height + txt.Height + 2 before it decides whether the list should be shown at all. When the text is empty or the list has no items, lst is hidden, but the control has already been stretched. That leaves an invisible area that covers and blocks whatever sits below the box. I'll only grow the control when lst.Visible is true. I'd rather not move the sizing below the hide/show branch, because I don't want to reorder that logic just for this. When the list is hidden the height is simply left alone. The test should record smart.Height before typing, type something with no matches ("볼트 [") so the list is empty, and assert the height still equals the closed value.

The z-order code loops over this.Parent.Controls and sends siblings to the back. Sending a control back reorders the collection while it is being enumerated, which probably breaks the enumerator. Copying the collection into an ArrayList first makes the loop run over a fixed snapshot. That loop still needs a non-null Parent, and I'm leaving that part as it is.